The flight ticket form needs a class ("Osztály") lookup so a ticket's travel class can be picked from the class list and shown by name. Today the typed dataset's istClass table has no columns at all. Its typed row exposes nothing, and its add-row helper takes no values. So the class list cannot hold an id or a name, and nothing can bind to it. The class table should carry a numeric class id and a class name, like the other lookup tables. Then the form can offer the classes and store the chosen id on the ticket.

Right now the istClassDataTable inside FlightTicketDS is an empty shell. InitClass adds no columns and InitVars wires up nothing. AddistClassRow takes no arguments and builds an empty ItemArray. The istClassRow class holds only its constructor, which caches tableistClass. Any code that fills this table or binds a combo to it by column name has no column to use. A lookup that uses "class_Name" as its display member and "class_UniId" as its value member would fail, and the ticket form's class lookup is set up exactly that way. It reads FlightTicketDS1.istClass with those two names and writes the value into ft_class_UniId.

The cause is simply that the table's schema was never defined. The fix is to give istClass two columns. The first is class_UniId of type Integer, named to match the ft_class_UniId foreign key on the ticket. The second is class_Name of type String. Both are Element-mapped and have no default value. The other typed tables in this dataset follow the same pattern, so I follow it too.

I could add the columns at runtime from the form, or fill an untyped DataTable and bind to that. Both would break the typed-dataset convention the rest of the form relies on, and they would leave istClass unusable anywhere else. Keeping the definition in the typed table gives a strongly typed row API. It also keeps the designer-style code consistent with its neighbours.

Several pieces have to move together. The table needs private column fields and public read-only class_UniIdColumn and class_NameColumn properties. InitClass creates and adds the columns. InitVars re-fetches them from MyBase.Columns by name, so a cloned or deserialized table still resolves its fields. AddistClassRow takes class_UniId and class_Name and puts them in the ItemArray in column order. The ordinal order therefore has to match InitClass. The row class gets typed class_UniId and class_Name properties, plus the usual IsXNull and SetXNull helpers.

On edge cases, neither column is marked non-nullable, so a row loaded with a NULL id or name is allowed. The typed getters cast the cell value. On DBNull that raises InvalidCastException, which they wrap in StrongTypingException with the message "Cannot get value because it is DBNull.". So callers should check Isclass_UniIdNull or Isclass_NameNull before they read. AddistClassRow now has a different signature, so any existing caller of the old zero-argument version stops compiling and needs a look. I expect there are none, since the old version produced useless rows. Whatever loads istClass has to select columns named exactly class_UniId and class_Name. That query still needs checking. The form also hooks InvoiceBTN.Click through a Handles clause. That is separate but goes along with the same form work.

A test should construct FlightTicketDS and check a few things about istClass. It should have exactly two columns, named and typed as above. AddistClassRow(1, "Economy") should yield a row whose class_UniId and class_Name read back correctly. After setting a value to null, the Is…Null helper should return True and the getter should throw StrongTypingException. Copying the dataset should keep class_UniIdColumn non-null, which shows that InitVars resolves the columns. Binding a lookup with class_Name as display and class_UniId as value should then work without errors.